The memory log's pool figure is meant to show how much heap memory the runtime holds, but it currently reports something closer to the heap in use. That makes it nearly indistinguishable from the used figure. I want it to reflect memory actually held, so leaks and overhead can be told apart.

EmitLog computes three MB figures. The delta is heap minus startHeap, used is GetHeapSize(), and pool comes from System.GC.GetGCMemoryInfo().HeapSizeBytes. HeapSizeBytes is the size of the managed heap, objects plus fragmentation, at the last GC. So it tracks the used value closely and says little about memory the runtime has reserved and kept. TotalCommittedBytes is the memory the GC has committed, which matches what the summary calls "the heap the runtime holds". I'm switching pool to that and leaving delta, used and the pressure check alone.

Both values come from GCMemoryInfo, which is a snapshot from the last collection and not a live reading. I'm adding that to the summary so nobody compares pool directly with the live used figure. How this runtime fills TotalCommittedBytes still needs a check. A test should pin down that after a forced collection, pool is at least the collected heap size.